The bookmark structure's setters have unclear names, and there is no obvious way to tell the setter that stores the raw URL text from the one that stores the parsed address. Clearer, distinct names are wanted across the importers and the bookmark tree view, so that bookmarks created from a dropped or pasted URL still keep their parsed address.

In the bookmark tree view there are two places that build a `PrileDex.Transmute.Bookmarks.Structure.Bookmark` from a `Uri`. The first names it with `url.ToString()`. The second names it with `title ?? url.ToString()`. Both store the address with `SetUrl(url)` and then hand the list to `GetStore().CopyNodes(list, folder, SaveOptions.None)`. In the importers, the setters are being renamed by what they hold: the string form of the URL becomes `SetUrl`, and the parsed `Uri` becomes `SetUri`. The Opera importer, for example, keeps the raw text through one setter and stores a parsed `Uri` only when `Uri.TryCreate` succeeds. So the `SetUrl(url)` calls here, which pass a `Uri`, would probably no longer match the string setter. They would most likely fail to compile rather than quietly store text.

I switch both calls to `SetUri(url)` and leave the naming and `CopyNodes` call as they are. Other callers of the old Uri setter in further files probably need the same treatment and still need a look. A test should check two things after dropping or pasting a URL. The new bookmark's parsed address should equal the given `Uri`. Its name should be the title when one is given, and otherwise the URL text.